Several resident-import interfaces call OpenEntity with its opening-balance argument left blank and lean on the default. We want each import, including the Emergitech one, to pass an explicit zero opening balance. New residents from these feeds should open with no starting balance, and that should be plain in the call itself.

When the Emergitech import meets a new resident (rec.IsNew), it calls rec.OpenEntity with the database, then an empty slot for the balance, then Import as the add type, "IMPORTED" as the comment, the admit-kit flags and the local time for both dates. The empty second slot leaves the opening amount to whatever default OpenEntity declares. The intent is a new account with no money in it, and the call does not say so. Other imports have the same habit: some skip the balance, some also skip the add type, and some pass only the database. Their calls are being given explicit values as well.

The smallest fix is to pass 0 in that slot and leave every other argument alone. Existing residents still go through DBUpdate and the inactive check, which stay as they are. If OpenEntity's default was ever nonzero, this changes behaviour, so I still need to check its signature. A test should import one new resident and assert that the opening transaction is recorded as an import with a zero amount.